When channel data changes while the tree control is closing or being disposed, the marshalled update can throw on the thread-pool thread and bring the application down. The update should fail quietly during teardown and be reported through the normal error reporting otherwise.

The handler runs on a pool thread. It checks Visible, then either calls Invoke with mi_BNSKanalDatenÄndern or runs the delegate directly when no marshalling is needed. Nothing catches what happens inside. If the control is disposed between the Visible check and the Invoke, Invoke probably throws, because the window handle is gone. Anything the delegate throws during the tree walk also comes back through the synchronous Invoke. Either way the exception lands on a pool thread with no handler, which usually ends the process. Checking IsDisposed before calling would not help, because the race stays open between the check and the call.

So I wrap the whole Visible/Invoke block in a try/catch. In the catch, I stay silent when IsDisposed or Disposing is set, since a lost update during teardown is expected. Otherwise I pass the exception to FehlerBerichtErstattung.Erzeugen with this.GetType() and the current method. A test should dispose the control while an update is still pending and check that no exception escapes and nothing gets reported. It should also force an error in the delegate on a live control and check that exactly one report is created.